The `Effects` helper class carries an `Anim` shortcut that only wraps adding an `AnimationTool` component, and its summary says towers depend on it. That blurs what the class is for. `Effects` should describe and offer only the pooled effect objects the game's pools expect.

At the moment `Effects` holds two things. One is the pooled bullet effect, which builds one `ParticleSystem` child per entry in `ConfigData.GetBulletDataList()`. The other is `Anim`, a one-liner that returns `W.Comp<AnimationTool>(go)`. `Anim` adds nothing beyond the plain component call, and its presence is why the class summary mentions towers at all. I am dropping `Anim` and narrowing the summary to "the game's pools". I am not moving `Anim` somewhere else, because wrapping a single call only hides what is actually being attached.

The callers are in the scene builder: `StackTowerManager.ParentAnimation` on TowerParent and `EngineSpawner.TowerInAnima` on TowerShowEffect. They have to call `Comp<AnimationTool>` directly instead. That builder is being tidied at the same time, with `BuildCameraManager` inlined. I should still search the project for any other `Effects.Anim` uses so nothing is left pointing at it. A test should check that both fields still end up holding an `AnimationTool` on the same GameObjects as before.